Gestures cannot report a one-finger press-and-hold, so no level can react to it, even though touch input now needs one for Level10's puzzles. Also, firing a puzzle's completion still forces a data argument that nobody uses. Both should be easy to use.

The event manager routes gestures through GestureEventType, and that has only PinchZoomOut, BeginGesture, EndGesture and Moved. Gestures is going to track one finger held roughly still for about a second and fire a single event, so I need a new LongPress value in that enum. A separate delegate would just duplicate the existing routing. Listeners that switch on the type probably ignore values they don't know, but I should check the handlers to be sure. The press fires with null data, which FireGestureEvent already accepts.

FirePuzzleEvent always takes a data object, but the Complete event carries nothing. Giving data a default of null lets the Puzzle completion path and the new Level10 views call it with just the type and the puzzle, and existing callers keep working. The levels that still use Solve or Solved have to switch to Complete, since that is the only enum value. A test should check that LongPress fires exactly once per hold.